The installer repair test, and a sibling install-path test, put a server instance named SRV\GALBEMEX into Bureau.exe.config. It is an odd, unclear name for sample data. I want them to use a plain, neutral sample instance name, SRV\BYRA, so the fixtures read cleanly and match each other.

The repair test writes an original server config with ConfigWithServerInstance(@"SRV\GALBEMEX"). After RepairTask runs, it asserts that the rewritten Bureau.exe.config carries MiriVia.DatabaseServerInstance with that same value. The test also checks that the LocalDatabaseInstanceName and CheckUnc keys are gone and that IssueCodes is empty. The instance name is arbitrary test data. GALBEMEX has no clear meaning and distracts whoever reads the test, so I am replacing it with SRV\BYRA.

The input value and the expected value in the assertion must change together. If they drift apart, the test stops proving that repair carries the instance over, and it fails for the wrong reason. The other installer test, the one that sets ADDINS_TEST_ROOT and checks RegistryHelper.GetInstallPath, writes the same config string, so it gets the same new name for consistency. The backslash stays inside verbatim strings, so no escaping changes. I should still grep the project for any leftover GALBEMEX in fixtures or expected output.